Two problems in the main ledger window. First, if the ledger file cannot be opened at startup and I cancel the start menu, the window closes but startup keeps going anyway, running code meant for a loaded ledger against a form that is being closed. Cancel should end startup cleanly. Second, when the app selects a voucher or cell for me (the newest voucher after a reload, or a row in the current voucher), the grid's current cell and keyboard position stay where they were. Arrow keys, editing and the detail pane then track the wrong row. Programmatic selection should move the real cursor.

In the startup path, when `loadFile(filepath)` fails I loop on `ShowStarMenu()` while `curMotocyoPath` is empty. On `DialogResult.Cancel` I call `Close()` and then `break`. That `break` only leaves the `while`. Execution falls through to whatever comes after in the same handler, so the rest of startup runs even though the user has asked to quit. I will replace it with `return`, so cancelling the menu ends the load handler right after `Close()`. The comment above the loop says it "leaves the loop", which describes the bug. I will reword it to say cancel ends the load.

The selection problem has a single cause. In several places I write `Rows[i].Cells[j].Selected = true`. That adds the cell to the selection, but it does not move the grid's `CurrentCell`. The old current cell keeps the focus rectangle, and the next arrow key or edit starts from it. Depending on the selection mode, the old highlight may also remain. Setting `CurrentCell` to the target cell moves the caret, resets the selection to that cell, and brings it into view.

I will make that change in two places in this file: after reloading, where the last row of `dgvDenpyoList` is chosen before `dgvDenpyoList_SelectionChanged(null, null)` is called by hand, and in the scroll-and-select helper for `dgvCurDenpyo`. The same pattern exists for `dgvDenpyoRireki`, `dgvDenpyoUsual` and the other `dgvDenpyoList` spots, and those need the same treatment so the behaviour is consistent across grids.

Assigning `CurrentCell` is stricter than setting `Selected`. It throws if the cell is hidden or if a pending edit cannot be committed. The `dgvCurDenpyo` helper already wraps this in a try/catch. I still need to check that the last-row case after reload is covered the same way. Assigning `CurrentCell` can also raise SelectionChanged while the list is being rebuilt. For that reason, where the list is rebuilt, `curViewDenpyoList` should be cleared after `dgvDenpyoList.Rows.Clear()`, not before. Otherwise a handler could index into an already-empty list.

I am also dropping the `this.` qualifiers on `curMotocyo`, `undodatas`, `curRirekiMotocyo`, `curUsualMotocyo`, `curDenpyo` and `nendo_list`. Other dialogs, such as the batch voucher delete and the account settings form, reach the ledger through `MainForm.curMotocyo`, `MainForm.undodatas` and `MainForm.curUsualMotocyo` on the type itself. Those members are probably static, and `this.` on a static member does not compile. Unqualified names work either way.

For tests, I want to pin down four things. Cancelling the start menu after a failed load runs nothing past `Close()`. After reloading a ledger, `dgvDenpyoList.CurrentCell.RowIndex` is the last row and exactly one cell is selected. Selecting a cell in `dgvCurDenpyo` by index leaves `CurrentCell` at that row and column. An out-of-range index is still swallowed without a crash.